Several catalog BindingSources (PLUs, diets, meals, diet menus, diet menu schedules and the diet menu details list) get a sort key written in lowercase or camelCase, such as "dietmenuid" or "mealname". The data these sources hold probably uses PascalCase names, such as DietMenuId or MealName. Every sort expression should name its column exactly as the data source defines it, so each grid sorts on the intended field in a predictable way and nothing depends on case-insensitive name matching.

Right now each reload in this class binds a DataTable to a BindingSource. It then checks that a column exists, for example with dt.Columns.Contains("dietmenuid"), and sets Sort to that same lowercase or camelCase name. The same pattern appears in the form code that loads diets, meals, diet menus and schedules, and the same lowercase sort, with no column check, is set in the code that rebinds BsDietMenusDetails to LstDietMenusDetails. The sort string is the only place the casing matters to the grid. If the incoming columns are PascalCase, the sort expression does not match the real name, and whether it still resolves depends on how each source matches names. A list-backed source and a DataView do not necessarily behave the same way here.

I will write each sort key in the exact casing of the column or property: Id, DietId, MealId, DietMenuId, DietMenuScheduleId, DietName, MealName and DietMenuName. This covers this file and the other places that set the same BindingSources. I am leaving the Columns.Contains guards as they are. DataColumnCollection lookups are probably case-insensitive, so "dietmenuid" should still find DietMenuId. I still need to confirm that no table has two columns that differ only by case, because that would make the guard ambiguous. Touching only the sort strings keeps the change narrow.

A test should bind a DataTable whose columns are PascalCase to each BindingSource and check that setting Sort does not throw. It should also check that the rows come out ordered by the intended column. A second test should do the same for BsDietMenusDetails bound to a non-empty LstDietMenusDetails.